Looking up a step's property instances inside a property group goes through differently named methods depending on the step class. This consume step's binding code calls `FindProperty`. Other step classes call a method whose name, `A`, is unclear. The inconsistency makes the binding code harder to read, search and maintain. We want every step that binds its property instances to use one clearly named lookup on the property group. Each step should still bind exactly the same properties, by the same names and with the same flag.

The consume step's `BindToPropertyInstances` makes sixteen lookups on `propertyGroup`. Each one calls `FindProperty` with a predicate that matches `PropertyInstance.Name` against a fixed string such as "OwnerType", "SiteObjectName", "BOMName" or "LotID", and passes `AllocationModel.FactoryFlag.Flag0`. The result is cast through `object` to the expected type: `Storage.EnumGridProperty`, `LogExpressions.ElementPropertyInstance`, `ModelElements.CollectionArgument`, `Storage.NumericExpression`, `Storage.BoolExpression` or `Tables.RepeatGroup`. It is then handed to the matching setter, for example `SetOwnerType` or `SetMaterials`. After all sixteen, the method calls `base.BindToPropertyInstances()`.

The trouble is not behaviour but naming. The same lookup on the property group is reached as `FindProperty` in some step classes and as `A` in others. The reservation step in `Steps2` uses the first. The produce and release steps in `Steps` use the second. The property group's lookup method is being settled under a single name, `Find`, so every call site has to move to it. This file is one of those call sites.

I am keeping the change to a straight rename at each call. The predicate, the name string, the `Flag0` argument, the target type in each cast, the setter, the order of the calls and the trailing base call all stay as they are. I considered keeping `FindProperty` and `A` as thin forwarding aliases next to the new name. That would leave three spellings of one operation, which is the confusion this work is meant to remove. I also considered replacing the repeated predicates with a name-keyed helper. That would be a behavioural refactor folded into a rename, so I am leaving it for later.

A few details need care. The name strings do not always match the setter names: "BOMName" feeds `SetBomName`, "BOMGroupName" feeds `SetBomGroupName`, and "LotID" feeds `SetLotId`. Those literals must stay exactly as written. The casts here are hard casts, so a type mismatch still throws, while the release step uses `as` and would yield null instead. I am not touching either style. What the lookup returns when nothing matches is probably unchanged by the rename, but I will confirm that `Find` keeps the same signature and result semantics as the old method. That covers the predicate parameter type, the flag parameter and the return type.

Beyond this file, every caller of the old names has to move in the same change, or the build breaks. That includes the reservation, produce and release step classes, plus any other step that binds property instances. I still need to search the whole project for remaining uses of `FindProperty` and `A` on the property group type, and check the declaration of the method itself.

For testing, a step-binding test should load a consume step definition and call `BindToPropertyInstances`. It should then assert that each of the sixteen setters received the property instance whose `Name` matches the expected string, with the expected type. That pins down that the rename changed nothing observable. A clean build with no remaining references to the old method names guards against a missed call site.